Symbol enums can't be shown as their glyph through XAML bindings. Only the Symbol setters in code turn the value into the character, so a bound symbol probably shows wrong text. Bindings should give the same one-character glyph as the setters.

The Symbol setters turn a symbol enum into the single character whose code point is the enum's value, so Check = 61452 gives U+F00C. A template or binding has nothing that does this. Binding an enum straight to Text probably shows its name, not the icon. I want a one-way IValueConverter that does the same conversion as the setters, so templates can bind to the enum and still show the glyph.

I take the number from value.GetHashCode() and pass it to System.Convert.ToChar. For an int-based enum the hash code is the underlying value. That means the converter works for any symbol enum without being tied to one type. ConvertBack just returns null, since text is never turned back into a symbol.

There are edge cases:
- A null value throws.
- A value above U+FFFF cannot fit in one char and will overflow.

A test should pin Check to "\uF00C". I still need to check where XAML registers the converter as a resource.